The GP1Legacy summary report and Valdevia's summary report each carry their own copy of the same loop. It turns the document's CSV into titled sections with a rule under each title and key/value rows. The copies have already drifted apart in how they join values. The layout should live in one place, so that both reports render the same way and future fixes apply to both. Each report's current output should stay as it is.

In GP1Legacy, MakeReport concatenates IdentifyToCSV and DeviceConfigToCSV and walks the result line by line. It skips empty lines. A line with no comma becomes a title: 60 units of space before every title except the first, the text at width 2400, a 75/2400 rule, then 20 units of space. Any other line becomes a key plus its remaining fields joined with a space and trimmed. Valdevia runs the same loop over DeviceConfigToCSV, but it joins values with ", " in the first section and "\n" in later ones, and it does not trim. Apart from GP1Legacy's trim, the only difference is the separator, and it depends on the section number. So I'll move the loop onto the report maker as AddSections and give it a Func<int,string> that picks the separator from the section index, counting from 1. I'm choosing a delegate over a fixed separator or a boolean flag because Valdevia's rule changes per section. A lambda expresses that directly, and GP1Legacy can simply pass section => " ".

One behaviour difference to note: GP1Legacy currently trims the joined value, and the shared helper does not. Leading or trailing spaces in fields will now show up, so the GP1Legacy CSV output probably needs a look. Both MakeReport doc comments should be cut back, and Valdevia's note about separators should move next to its lambda. A test should check the section spacing, the per-section separator for sections 1 and 2, and that empty lines are skipped.